On Linux under Mono, clicking the website link or the support address in the About dialog fails: no browser or mail client opens. Both links should open their targets there, the site in the browser and the support address as a mailto: link in the mail client. Windows behaviour must stay as it is. The About test only checks the link texts today. It should prove that clicking each link actually opens the right target.

Both LinkClicked handlers call Process.Start with the bare target: the label text for the site, and "mailto:" plus the label text for support. On Windows that is a shell execute and the registered handler opens it. Mono's shell execute of a link fails. I could try to tune how the process is started, but the simplest dependable route on a Linux desktop is to start xdg-open by name with the target as its argument. So both handlers call one small Open helper. It checks for PlatformID.Unix and otherwise keeps the current Process.Start(target). The targets are a URL and a mailto address with no spaces, so passing them as a single argument string is probably fine.

The test in LibraryTests should exercise the real click path, not just compare texts. I put a temporary directory at the front of PATH. It holds an executable xdg-open script that appends its first argument to a file. Then I raise OnLinkClicked on each LinkLabel, ordered by Top so the clicks happen in a stable order, and restore PATH right after. The opener runs as a separate process, so the test polls, up to 100 times with a 50 ms sleep, until the file has two lines. It sorts them before comparing with the http:// and mailto:support@ targets, because the two processes may finish in either order. Last, it deletes the temp directory.

Raising a protected method by reflection is already done inline in MainWindowTests. I move that into a shared internal static Raise helper there and reuse it, which also lets LibraryTests drop its System.Reflection import.